The weather synthesis is called from ModPVscout.34, which needs to hand it a site's cloud distribution and coordinates, plus the support-point density, first year and number of years. The service's raw-data and time-step parameter classes have nowhere to accept these values. The interfaces now require them, so the service cannot build until the classes hold them, read and write.

Rohdaten already stores Breitengrad and Laengengrad as given, with no range check, but it does not implement the IRohdaten members Wolkenverteilung and Standortkoordinaten. ZeitschritteParameter likewise lacks Stuetzstellendichte, Startjahr and AnzahlJahre, which the IZeitschritteParameter interface now declares next to Zeitzone and TruebungFourier. I write these from what the caller in ModPVscout.34 sets. Wolkenverteilung and the three time-step values are plain auto-properties that just hold the value. Startjahr stays a String because the interface declares it that way.

I don't want Standortkoordinaten to be a separate array that could drift from the two existing fields. Its getter therefore builds {Breitengrad, Laengengrad} fresh each time, and its setter writes back into those fields. If the value is Nothing or has fewer than two entries, the setter ignores it and leaves the coordinates as they were. Because the getter returns a fresh array, changing an element of it has no effect on the stored coordinates. A test should check that setting {lat, lon} updates Breitengrad and Laengengrad, that the getter reflects later direct changes to those fields, that a short or Nothing array changes nothing, and that the other properties give back whatever was set.